The card description panel works out skill description values itself, inline, where it shows the description. That rule set covers plain values, '$' sums, '@' command words, '&' named stats and SkillParam names. Other screens that show a card's description, such as the reward card view, need to resolve the same placeholders. Keeping a private copy here means they can drift apart. The resolution should live in one shared place tied to the card, so every description screen produces the same text. Output must not change for any existing skill description.

Right now the display method calls card._cardSkill.Localize(card._lv, callback) with a lambda that builds an object array from raw_vals and cmd. A value that does not start with '$' passes through as the raw string. A '$' value drops the '$', splits on '+' and sums each term as a float. An '@head_tail' term parses head and tail (each stays 0 if parsing fails), splits cmd[head][0] on spaces, and reads index tail with "1" as the fallback. Text that fails to parse adds 0. An '&' term adds CardDraw.GetStatByName. Any other term goes through ParseEnum<SkillParam> and CardDraw.CalcStat with 1f. The sum is stored as a float, not a string. The logic only needs the card, but it sits in a closure, so no other screen can reuse it.

I plan to move the body into a small context object that holds the card, and pass its method as the delegate: new CardDescContext { card = card }, then its resolver, whose name ys is unclear. A plain static helper would not fit, because the Localize callback only receives raw_vals and cmd, so the card has to be captured somewhere. A context class does that and other callers can share it. Another description screen already builds a CardDescContext from slot.Data, so this matches that use. I will check that every reward or desc caller now goes through this one path.

The behaviour must carry over exactly, quirks included. An empty raw value or an empty term between '+' signs still throws on indexing [0]. An out-of-range tail still yields "1". The result stays a float. Tests should cover: "$@0_2" with cmd[0][0] = "hit 3 5" gives 5; a non-'$' value passes through unchanged; an out-of-range tail gives 1; a mixed '@' plus '&' sum adds up; and the element type is float.